The UI test helpers can only pick options on the choice panel and press OK in one step, so no test can check the panel's state between selection and OK. Tests should also be able to check what the program showed at start-up, before any other test has changed it.

Today `open` calls `closePro`, shows `selectLanguagePanel`, clicks each given option, and then clicks `OKBT`, all as one action. That works for tests that only care about the view after OK. It does not work for new tests that need to assert on the panel after choosing and before OK: which options are selected, which are hidden, which arrow text is visible, and what `getProMode` returns. I will split out `choose`, which does everything except the OK click. `open` then becomes `choose` followed by clicking `OKBT`, so existing callers keep the same behaviour.

The start-up checks have a second problem. The form lives on a single shared loop thread, so `StartTests` reading `selectLanguagePanel.Visible` and `barText()` can probably see state that an earlier test left behind. So I will record the mode, the panel's visibility and the bar text right after `loadMainForm`, before `ready.Set()`, in module fields. Tests should pin down that the start mode is RtoN, that the panel is shown at start, and that the bar text at start is the prompt.